In the nested BundlePartialDataProvider, the field holding the parent ObbetroDataProvider is called `_adp`, and the constructor parameter is `dp`. Neither name says what it is. Rename both to descriptive names so the class is easier to read, with no change in behaviour.

BundlePartialDataProvider stores the ObbetroDataProvider it is given in a private field named `_adp`, taken from a constructor parameter named `dp`. The only use of the field is the partial read method. It starts a task that calls GetBundleFileDataPartial with the catalog id, bundle id, file path, range and key source, then blocks on the result because the stream interface is synchronous. The other fields already have plain names (`_filePath`, `_length`, `_keySource`), so `_adp` is the odd one out and makes the reader guess.

I'll rename the field to `_dataProvider` and the parameter to `dataProvider`. I'll update the assignment in the constructor and the single call site in the read method. The field is private and the constructor is called positionally, so callers should probably be unaffected, though a quick search for named-argument uses of `dp` is worth doing. The blocking Task.Factory.StartNew pattern stays exactly as it is. This is a pure rename, so existing tests should pass unchanged and no new test is needed.